The save/load screen code is hard to follow and easy to break. Paging moves the three visible slots by a bare 3 instead of the page size the controller already tracks, so a change to slots per page would silently misalign pages. Parameters and locals are named iParam, iParam1 and iParam2, which hides which value is the on-screen slot and which is the save-data index. A char-code temporary shares a name used elsewhere for data indices, and one comment lists the wrong categories. Please make this code say what it means, with no change in behaviour.

Today the next-page and previous-page handlers step iCurrentPage and then add or subtract a literal 3 from iSlot1, iSlot2 and iSlot3. The controller already has iSlotMax, which I read as the number of slots per page. Hard-coding 3 beside it leaves two sources of truth. If one changes, the slot indices stop lining up with pages and previews read the wrong save entries. Using iSlotMax in both handlers ties the step to that one value. Before relying on that, I still need to confirm that iSlotMax really holds the per-page count and equals 3 now. If it does, behaviour is unchanged. If it means something else, this swap would be a real change rather than a rename.

The naming is the larger problem. LoadSlot takes iParam1 and iParam2, but the first indexes the preview GameObject arrays (GO_DataFace, GO_DataShirt and the rest) and the second indexes sSaveData. Mixing them up would show one save's outfit in another slot's frame. Renaming them to iSlot and iData puts that split in the signature. In the delete handler the local iParam starts as iCurrentData, may be replaced by iSlot1, iSlot2 or iSlot3 depending on iSlotSelected, and then picks both the sSaveData entry and the "SaveData" + index prefs key. That is a data index, so iData fits and matches LoadSlot. Call sites pass arguments by position, so renaming parameters needs no caller edits. The prefs key string is built the same way, so stored saves stay readable.

In LoadClothes there is a local int iData = 'A' used only to build the folder letter as (char)(iData + iCategory). With iData now meaning a save-data index in this class, that name misleads. I could rename it, but the nearby comment already explains the letter as 'A' plus the category. Writing (char)('A' + iCategory) inline is shorter and matches the comment. The char-plus-int sum is an int in C#, and the cast back to char yields the same letter as before, so the paths under Images/ and ImagesAni/ do not change.

The comment above the draw-order lookup reads "faceAent + shoes + shirt + neckless". The Array.IndexOf call that follows picks GO_DataFaceAdorment for category 1, GO_DataShirt for category 5, and GO_DataAccNecklace otherwise. Shoes is not one of them. I'll reword it to face adornment, shirt and necklace so it matches the expression. I won't touch the logic, since it is out of scope.

Edge cases are few because nothing semantic should move. Page bounds, the check that iCurrentData falls on the visible page, the "empty" sentinel and the early return in LoadSlot all stay as they are. The one thing to watch is shadowing. LoadSlot now has a parameter called iSlot, and LoadClothes has a local iSlot from IndexOf. Those are separate methods, so there is no clash, but I'll make sure no iSlot field would be shadowed in a confusing way.

For testing, I'd page forward and back and assert that iSlot1 to iSlot3 move by exactly iSlotMax and come back to their start. I'd delete a slot both on and off the current page and check that the right sSaveData entry and prefs key become "empty". I'd load a preview for an empty slot and a filled one and check which GameObjects end up active. A check that category 2 resolves to Images/C/ and category 13 to Images/N/ pins down the folder-letter path.